The block that refreshes the daylight-saving-time lookups saves each selection in a local and then puts it back after reloading the list. Those locals use leading-underscore names like `_DSTMethod` and `_DSTMonthStart`. That is the form usually kept for private fields, and it clashes with the camelCase locals right above, such as `subRegion`. Readers may think these are class members. Please rename them to plain camelCase local names so the method reads the same way throughout. Behaviour must stay exactly the same: every DST list keeps its saved selection across the reload, and a saved null still restores no selection.

Today the method reads seven values before any DST list is reloaded: `lue_Location_DSTMethod.EditValue` and the start/end pairs for month, week and day. Each goes into an `object` local. Then each lookup is reloaded through `LoadLookUpEdit` with its list from `LookUpEditHelper`, and its saved value is written straight back. The comments explain why. The start and end pairs share item sources, so every value has to be captured before anything reloads, and a null simply restores "no selection". All of that is fine. The only problem is the names. `_DSTMethod`, `_DSTMonthStart` and the rest look like fields. Just above them, `lue_Location_SubRegion.EditValue` is set from a local called `subRegion`, so the file's own convention for locals is camelCase with no prefix.

I'm renaming the seven locals to `dstMethod`, `dstMonthStart`, `dstMonthEnd`, `dstWeekStart`, `dstWeekEnd`, `dstDayStart` and `dstDayEnd`. I'm lowering the acronym to `dst` at the start of a camelCase name so it matches `subRegion`. I considered `DSTMethod`, but that would read like a type or property. I'm leaving the control names like `lue_Location_DSTMethod` alone, and their underscores too. They are designer-generated members and are probably referenced elsewhere in the form, so renaming them would be a much larger change with real risk.

The order stays exactly as it is. All seven reads still happen before the first `LoadLookUpEdit` call, and each reload is still followed at once by its own assignment. I must not fold each read into its reload pair. That would break the point the comment makes about shared item sources: reloading the month list for the start lookup could disturb the end lookup's value before it has been saved. Nothing about types or null handling changes. Each local is still an `object` taken straight from `EditValue`.

I need to check two things. First, that no other identifier in this method already uses any of the new names. Second, that every use of the old names is inside this block. A C# local can't be seen outside its method, so nothing else in the project should need to change. Keeping the replacement exact also prevents a paste slip, such as restoring `dstMonthEnd` into the start lookup. That would compile fine and silently swap the values.

There is nothing new to test, but the existing behaviour is worth pinning down if the form can be driven in a test. Pick distinct start and end values for month, week and day, plus a DST method. Run the refresh and check that each lookup keeps its own value. Then run it again with everything unselected and check that all seven come back null.